The quest generators and several related classes carry summary doc comments that just restate what the code does and can quietly go stale as it changes. These comments should be dropped so the code speaks for itself, with no change in behaviour.

RaceQuestGenerator has a class summary saying it builds a SimpleRace quest from a race entry of the quest tree, including the tutorial race. HasFreeQuestPlace has a summary saying a garage holds at most maxQuestsPerGarage[location grade] quests. The method reads maxQuestsPerGarage from GameController.ConfigManager.QuestGeneratorConfig, but the indexing that comment describes has to be checked against the body. Nothing compels anyone to keep such prose current. The same pattern sits on DetailsQuestGenerator, ClickQuestGenerator, ScrollController and CarModelGameBuilder, so I am removing them all together rather than rewording each one.

I only delete the comment blocks. Signatures, bodies and namespaces stay as they are. The risk is at build time. If XML documentation output or missing-doc warnings are treated as errors for these public members, the build could break, so I still need to check the project settings. A test has nothing behavioural to pin down. The build should simply compile and the quest generation results should stay the same.